The private liquidation screen builds its accounting data request straight from the raw picker values, so the end date is always padded to 23:59:59 by hand. This period computation should be consistent and reusable, so every request covers exactly the chosen date range.

Right now the request sets From to _dtpStartDate.DateTime as-is and sets Until to _dtpMaxDate.DateTime plus 23 hours, 59 minutes and 59 seconds. That end-of-day arithmetic is written inline where the request is built. Any other spot that needs the same range has to repeat it, and a copy can drift. The start date also has no normalisation. If the picker's DateTime carries a time-of-day part, the start bound depends on that time and is not the beginning of the day.

I'll move both bounds behind GetStartDate() and GetEndDate() helpers and have the request call them. They need to be written in this file if they don't already exist. GetEndDate must keep the end-of-day behaviour, and GetStartDate should probably truncate to the date. Other places in the form that compute the range probably should switch to the helpers too, which still needs a look. A test should pin down that Until lands at 23:59:59 on the chosen end date, and that From has no time-of-day component.